The camera-follow code that runs while the knife is thrown (the `wurf` branch in `messer_new`) keeps copies of the camera position in three temporaries named `z1`, `z4` and `z7`. The names are meaningless and look like the axis variables around them. Rename them for readability, with the camera behaviour left exactly as it is.

Inside the `wurf` branch the camera moves toward the knife one axis at a time. For each of x, y and z, the code lerps the camera coordinate toward the target (y gets +3), copies `cam.position` into a local, sets that one component, and writes the local back. The copies are named `z1`, `z4` and `z7`, which sit right next to the real lerp results `x`, `y` and `z`. That makes `z7.z = z` hard to read and easy to misread.

I'll declare a single `cam_pos` for the first copy and reuse it for the other two. I keep the re-read of `cam.position` before each axis, so the order of reads and writes, and therefore the motion, stays exactly as it is. Folding the three lerps into one Vector3 write would be cleaner, but it changes structure, and this should stay a pure rename. No other code should depend on these locals. A quick play check of the throw camera should be enough to confirm nothing changed.